The example host application is an empty shell today. It builds a web app and runs it, but none of the CMS is wired in. There is no environment, no identity, no web layer, no Razor pages, no Blazor and no dynamic pages. Running it or hosting it in tests shows nothing of the framework. We want the example to start up as a real Elvavex site, with its Cms_Data content and the web layer's static scripts available. It should also seed accounts against the local database, so that it works as a runnable reference and a test host.

Right now Program only calls WebApplication.CreateBuilder, builds and runs. The public partial Program class exists so tests can host it, but the host has no services and no middleware, so nothing useful answers. The cause is simply that the wiring was never written. I need to create a WebEnvironment whose Cms_Data sits under the content root, so the Razor views are found. EnvironmentType and AllowDebug come from the Elvavex configuration section with Development and false as defaults. I register the environment globally and call Environment.Init once the app is built. The ElvavexWebOptions bind from "Elvavex:Web", fall back to defaults when that section is missing, and get the environment assigned.

The account seed is written in T-SQL, but this host runs on SQLite. So I register the SqlServerDialectInterceptor as an IInterceptor, the same one AccountDbContext adds in OnConfiguring when it has no options. I call UseStaticWebAssets explicitly so the /_content/Elvavex.Core.Web/ scripts resolve even when running from the build output and not only in development. Razor runtime compilation is needed because the views live in Cms_Data. Beyond that, the host supplies its own IPageItemFactory, the ExamplePageItemFactory, which points at the web layer's head and editor components.

Middleware order matters. UseElvavexWeb and static files must come before the CMS and routing, and authentication and authorization must sit between routing and the endpoint maps. Areas, controllers, Razor pages, the Blazor hub and the dynamic Razor pages all need mapping. A test should host Program through the web application factory and check that startup succeeds. It should also check that a CMS page and a /_content script are served, and that the seeded account tables exist in SQLite.